The business-layer class that loads document reports and prepares receipts and payment orders probably no longer builds against the rest of the project. The report methods start their letter filter from a helper empty-string value. The receipt and payment-order copies pass an integer point-of-sale number to a setter that probably expects a narrower type. The project needs to build again, with report filtering and number carry-over behaving exactly as before.

Both report-loading methods start `letra_buscada` from `Archivo.StringVacio`. A switch on `LetraReporte` then fills in a letter only for A, B and R. Any other value, including the default Todas, leaves it empty, and the comments say so. I want to keep that meaning. The plain framework `string.Empty` gives the same empty value and stops this class depending on a helper constant that probably no longer resolves. I'll update both comments to name the new value. The receipt and payment-order paths copy the point-of-sale details from the consulted document. They read `Punto_venta_numero` into an `int num_rec` and pass it to `SetPunto_venta_numero_fixed`, which probably takes a `short` now.

I could widen the setter to `int`, but that would affect every other caller and the stored field. So I cast `num_rec` to `short` at these two call sites. The risk is narrowing: a number above the `short` range would wrap silently. I still need to check the real range of point-of-sale numbers and whether a checked conversion is worth adding. The callers that use `CargarReporteDocumentos` with named arguments also need their parameter names aligned. That includes dropping the `subcondicionNCyND` argument where the method no longer takes it.

Tests should pin down three things. `letra_buscada` stays empty for Todas and any value other than A, B and R, and maps correctly for A, B and R. The receipt and payment-order copies keep the original `Punto_venta_numero` for normal values. Values near the `short` limit are worth a case too.